Several controls on the Procedura_guidata wizard do nothing when used. The output 1, 3, 4 and 5 toggle buttons don't change their outputs. The Exit, language, help and check-for-update menu items have no effect. Changing the error-mode combo box and moving the safe-timer slider don't update the wizard. The button that returns to the configuration menu is also dead. Users can't drive the outputs or reach basic menu functions from this form. Each of these controls should trigger its existing behaviour exactly once per user action, as the code around them already expects.

The handler methods are all written and look complete. Button1_Click stops Timer4, reads holding register 1, flips bit 0 and writes it back so the other output bits stay as they were. Button_output3, 4 and 5 do the same toggle on masks 4, 8 and &H10. The menu handlers call Me.Close, cambiaLingua(True), showHelp and checkVersione. ComboBoxErrorMode_SelectedIndexChanged calls stato5, TrackBarSafeTimer_Scroll calls stato6, and ButtonTornaMenuCfg_Click sets stato to 9 and disables btnAvanti. None of them has a Handles clause, though. Unless something else subscribes them, they are just private subs that nothing calls, and that matches the symptom: every listed control is inert.

The fix is to wire each method to its control's event. I could add AddHandler calls in the constructor, or restore the subscriptions in the designer code. A Handles clause on each method is the more natural choice here. It is the usual VB idiom, and it keeps the wiring next to the logic. The sibling partial file needs the same pattern: its ToolStripMenuItem1_Click also lacks a Handles clause. Handles only compiles if every named control is declared WithEvents. That is normally true for designer-generated fields, but I still need to confirm it for Button1, Button_output3/4/5, the four ToolStripMenuItem fields, ComboBoxErrorMode, TrackBarSafeTimer and ButtonTornaMenuCfg.

The edge case that matters most is double subscription. If the designer file or constructor already has an AddHandler for any of these methods, adding Handles makes the handler run twice per event. For the output toggles that would be bad: the read-modify-write would flip the bit and then flip it back, so the click would look like it did nothing, and Timer4 would be stopped and restarted twice. For Exit it would call Close twice. I need to search the project for existing AddHandler lines naming these methods before I rely on Handles.

Related work belongs in the other partial file. Fields the constructor and menu code rely on, such as inifile, cult and the ricaut* settings, need declarations there. ToolStripMenuItem1_Click, which opens the working-directory dialog, needs the same wiring treatment. I should also check whether the output 2 button exists and how it is wired, so that all outputs behave the same way. The existing logic in these handlers stays as it is; only the event connections change.

One ordering detail matters. The combo box and trackbar now fire their handlers as soon as they are wired. If the designer or form initialisation sets SelectedIndex or Value, SelectedIndexChanged can fire during construction and call stato5 before the wizard is ready. I should look at whether stato5 tolerates being called that early. TrackBar.Scroll fires only on user interaction, so stato6 is less of a concern.

A test should confirm that one user action on each control runs its handler exactly once. For the output buttons, with a mocked Modbus layer, one click should produce exactly one read and one write of register 1. The written value should differ from the read value only in the intended mask bit, and Timer4 should be running again afterwards. The menu items should invoke their actions once. The back button should leave stato at 9 with btnAvanti disabled.